The ActiveX wrapper classes in the AxBribeTro namespace spell out System.Windows.Forms.AxHost in full wherever they name the base class or the connection point cookie. It is noisy, the wrappers are inconsistent with one another, and they are harder to read. The wanted outcome is the short AxHost name in those spots across every wrapper, with behaviour left exactly as it is.

Each wrapper, AxLocalSetupDialog among them, derives from System.Windows.Forms.AxHost. It declares its cookie field as System.Windows.Forms.AxHost.ConnectionPointCookie and builds that cookie in CreateSink with the same long name. Nothing is broken; the full names are just clutter. I am switching those three places to AxHost and AxHost.ConnectionPointCookie. The ClsidAttribute on the class keeps its full name, which is harmless since it still resolves. I am doing the same in AxEventLogDialog, AxFtpSettingsDialog, AxServerConnectDialog, AxEditGridZones, AxPatternDialog and the general dialog wrapper, and probably in the other wrappers too, so they all match.

The short name only compiles if AxHost resolves, so each file needs a using directive for System.Windows.Forms or an equivalent alias. I still need to check that each file has one, and that no other type named AxHost in the project or its references would make the name ambiguous or bind it to the wrong class. This is purely a naming change. CreateSink still swallows exceptions and leaves cookie null, and the CLSID strings stay the same. A clean build of the whole assembly is the real test. A quick check that one dialog still fires ButtonAccept once its sink connects would confirm the events still work.